Running a stored procedure through this model class fails in a few ordinary cases. Using it before its parameter collections have been set up gives a null reference. Under the default provider branch it breaks when the data access layer hands back parameters that are not SQL Server ones. Reading the return value can fail for some numeric types. Calls on every provider should simply work.

The _parameters Hashtable and the _parameterKeys UniversalList are declared without initializers. Any path that adds a parameter or clears the keys before something else assigns them probably throws a NullReferenceException. I'll initialize both at the declaration, so every constructor gets them. In the provider switch, the default branch allocates a SqlParameter array. Because of array covariance, storing an IDataParameter of any other concrete type in it throws ArrayTypeMismatchException at run time. The elements are only used through IDataParameter later on, so typing the array as IDataParameter[] is enough. I'm leaving the Npgsql branch as it is.

The return value is read from the last slot with int.Parse on Value.ToString(). That goes through a string, so a decimal or similar boxed numeric can produce text that int.Parse rejects. Convert.ToInt32 converts the boxed value directly. A null value gives 0, but DBNull still throws and needs a look. Tests should run the default branch with a non-SQL Server IDataAccess, return values of several numeric types, and a freshly constructed instance.